When a user confirms a modal popup opened through RequestModal, the popup currently runs the cancel callback first and then the valid one. Confirming should run only the valid callback. Running cancel logic on confirmation undoes or corrupts state that the confirmation is meant to apply.

Today, clicking the valid button on the GenericPopUp opened by manager.RequestModal("Supprimer ?", valid, cancel) produces the call order "cancel" then "valid", and the popup then deactivates. This is most likely because the valid handler goes through the same close path the cancel button uses, and that path fires the cancel action before the valid action runs. The fix is to split closing the popup from running the cancel callback, so confirming hides the popup and calls only the valid action. I would not just reorder the two calls, because any cancel side effect is wrong on confirmation.

Cancel must still fire when the cancel button is used. I also need to check how ConfirmPassword uses the popup, since it probably relies on the same close behaviour. The test should assert that calls equals exactly { "valid" } and that the popup becomes inactive. A companion check that cancel alone yields { "cancel" } would be worth adding.